The full taxonomy control stops responding to app-wide events once it has been unloaded and loaded again, for example when it is taken out of the visual tree and put back. It then ignores login and logout, connection changes, taxonomy loads and tab switches. Separately, when a request for a custom accordion item fails, that item's busy indicator keeps spinning for good. The follow-up handling also runs as if the request had worked. The control should pick events up again after it reloads. A failed custom-item request should clear the busy state and stop quietly.

The Unloaded path in this control removes its dispatcher listeners: LoggedIn, LoggedOut, InternetConnectionUp and InternetConnectionDown, TaxonomyLoaded, MyLibTab and DigikeyTab. FullTaxonomyCtrl_Loaded never registers them again, so a control that gets unloaded and then reloaded is deaf from then on. The registration probably happens only in the constructor, and I still need to confirm that. I'll record that the listeners were removed and re-add the same seven in Loaded. I won't add them unconditionally there, because the first Loaded follows the constructor's registration. If the dispatcher doesn't dedupe, every event would arrive twice. With a flag that is set only on removal, a repeated Loaded without an Unloaded in between stays harmless. The re-add list has to match the removal list exactly. If someone adds an event to one list later, the other must follow.

LoadCustomItem returns as soon as response.Exception is non-null, before it looks at response.State as a CustomAccordionItem. So StopBusyIndicator never runs on failure, and the item is left stuck busy. The fix is to move the exception check after the indicator is stopped. The success path keeps the same order.

The caller that runs after LoadCustomItem doesn't see that early return. It goes on checking CustomPartType and can announce the control with stale or null custom fields. It needs its own check on the response's exception so it returns after LoadCustomItem has done its cleanup. Tests should cover three things. After an Unloaded then Loaded cycle, a dispatched LoggedIn reaches the control exactly once. A plain first load doesn't double-register. A failed endpoint response stops the item's busy indicator and triggers no announcement.